When a class has no superclass, its allInheritedFeatures derivation unions in the package's DefaultSuperClass's inherited features. If the class being evaluated is that DefaultSuperClass itself, it refers back to itself. That breaks derivation of inherited features for the default superclass. It should just return its own features.

The Eco.DerivationOCL tagged value for allInheritedFeatures has two branches. If superClass is empty, it returns allFeatures unioned with OwningPackage.DefaultSuperClass.allInheritedFeatures. Otherwise it uses the superclass's allInheritedFeatures via SafeCast(Class). The default superclass normally has no superClass of its own, so evaluating it sends it into the first branch. There it asks for its own allInheritedFeatures again, which is a self-referential derivation. That probably recurses or gets flagged as a cyclic derived member.

The least invasive fix stays inside the OCL. In the empty-superclass branch I guard with "self.OwningPackage.DefaultSuperClass <> self". When the guard holds I keep the current union. When the class is the default superclass I return plain allFeatures. I don't want to touch the association metadata or the explicit-superclass branch, because they behave correctly. A test should pin down three cases: the default superclass yields exactly its own features, an ordinary root class still picks up the default superclass's features, and a subclass is unchanged.